The generic MonoBehaviour singleton base in Utils is only a stub. Its Get and Exists properties have public setters, nothing ever fills them in, and nothing stops a duplicate instance from existing. It also lacks any constraint on its type parameter. Classes built on it, such as the service loader that should live across scenes, cannot rely on it. It should give one lasting instance that can be found on demand.

Right now MBSingleton<T> has an unconstrained T and two auto-properties, Get and Exists, that anyone can set. Nothing assigns them, so BaseServiceLoader.Get stays at its default and Exists stays false unless someone sets them by hand. Scene reloads can also leave a second loader. I want the class to own its instance. I'll constrain T to MBSingleton<T> so the instance is typed as the subclass. Get will lazily fall back to FindObjectOfType<T>() when nothing is cached, which covers callers that run before the instance's Awake. Exists becomes simply Get != null.

In a virtual Awake, any instance that isn't Get destroys its whole GameObject and returns; the survivor calls DontDestroyOnLoad. Subclasses overriding Awake must call base first. The Unity null check on a destroyed instance makes the cached field re-resolve, which is intended. Tests should check that a second instance dies, the first persists across a load, and Get works before Awake.